The expected-result raster built in this raster test is filled wrongly. The third block of values is written to row 2 instead of row 3, and the fourth block goes to row 3 instead of row 4. As a result, the expected grid does not represent the intended result, so the test may check the wrong thing. The rows should line up as intended.

The test fills `res` cell by cell through `cel.Row` and `cel.Column`, one block of five columns per row. The block just before the hunk probably targets row 2. The next block, which starts with 3, 9, 8, first sets `cel.Row = 2` again, so it overwrites that row. The block starting 5, 8, 0 lands on row 3. The effect is a probably stale last row and two rows of expected data in the wrong place. The comparison may then pass or fail for the wrong reasons. This looks like a copy-paste slip in the row assignments.

The fix is to move each of those two blocks down one row, to 3 and 4, and leave the cell values alone. I still need to check that the earlier blocks really cover rows 0–2. I also need to confirm that the raster has at least five rows, so row 4 is in range. Once the rows are right, the test should pin down every row of the computed raster against its intended values.